The test helpers for scripted play only start a new game at the first listed school. Several test classes work around this by copying their own setup sequences. The save tests and the tournament tests each keep a private "new game, decline the tutorial" helper, and the two differ slightly. The tournament table also carries over from one test to the next unless a test clears it by hand. I want one shared way to start a fresh game at a chosen school, to skip the tutorial, and to save under a name. Every test should start from a clean state, the same as restarting the program.

Right now `Play.Boot` clears the Save folders, files.csv and the Tmp files, then seeds `Random`. It leaves `TournamentManager.TournamentTable` untouched, so bracket state leaks between tests. TournamentTests clears it inside its own NewGame helper. `Play.NewGame` always takes the first school, because it calls `InitialSceneScript.OnBtnNext` straight through. `GameSceneTests.StartPracticeGame` needs the third school, so it copies the whole command sequence inline and adds a click on `SchoolListCellObj(Clone)#2`.

I'll move the table clear into `Boot` so every booted test starts with an empty tournament table, not only the tournament tests. `NewGame` gets an optional `school` index, default 0, that clicks that school's cell before continuing. I'm assuming that clicking index 0 picks the same school the old default did. I should confirm that clicking the first cell doesn't change the state, because the save tests compare player names and files against that default. Then `StartPracticeGame` becomes `NewGame(2)` plus declining the tutorial.

The two "without tutorial" helpers disagree. SaveLoadTests sends one `PaneEventMessageScript.OnBtnNext` after declining, and TournamentTests sends two. I'll take the tournament version, which closes both support lines, as the shared `NewGameWithoutTutorial`. The save tests then need to still pass with the extra message advance. They save right away or advance a week, so that probably works, but it needs checking. The Ctrl+S save sequence also moves into `Play.Save`, and ArrangeTests uses it too. The tests that check this are the existing suites passing unchanged in what they assert, in any order, since table state no longer carries over.